In the puzzle report flow, the local variable holding the list of clue hints for the word picker is named `cifras`, even though it holds each clue's `Dica` and not `Cifra` objects. This is confusing when reading the code next to `Puzzle.Cifras`. It should be renamed so its contents are clear, with no change in behaviour.

Right now the report-word setup projects `PuzzleController.Puzzle.Cifras` to each element's `Dica`. It stores that sequence in a local called `cifras`. It then passes `cifras.ToList()` and `cifras.First()` to `ReportWordPickerView.Setup`. The callback indexes back into `PuzzleController.Puzzle.Cifras[sq]` to get the selected `Cifra`. Because the local shares its name with the real collection of `Cifra` objects, a reader can easily think the picker receives the clues themselves, or mix the two up in that callback. Renaming the local to `dicas` matches what it holds, and the existing comment about index order still applies.

This is a rename only. The projection, the order, and the index mapping in the callback all stay the same, and so does the deferred `Select` being enumerated twice. I'm not fixing `First()` on an empty list here, because that is a separate behaviour question. I'll check for other uses of the old name in this method. No new test is needed beyond making sure the picker still lists the hints in `Cifras` order and that picking index `sq` selects `Cifras[sq]`.